The screens check "open the window" permission using a mix of enum values: Ler, Acesso, ACESSO, Consultar, _CONSULTA. The same mix shows up in the access log. Every screen should check and log entry with one consistent access permission. Then permission setup and the logs mean the same thing everywhere.

In the Layout_Ticket window's constructor, the permission check and the log call both pass TipoPermissionEnumerator.Ler. Other windows use different values for the same "entered the screen" event: Cest uses Acesso, Desagregacao uses ACESSO, ReajustePrecoEntradaConfig uses Consultar, and Etiqueta uses _CONSULTA. An administrator granting a profile entry to screens can't tell which value each screen looks at. Access log entries are also split across several labels. Other actions have the same drift (ALTERACAO versus Alteracao, _EXCLUIR), and those move to Gravar and Apagar.

I'm settling on Acessar as the one entry value. Each screen passes the same value to both valPermissao and LogBLL.save, so the check and the log entry stay paired. I'll keep every call's position and its other arguments as they are. Stored permission data may still carry the old values, and the enum's definition still needs a look. A test should confirm that opening Layout_Ticket requires Acessar and logs Acessar.